When no unlocked common card qualifies, the card-selection method with the fewest units calls itself on unlocked commons again and again, and the game hangs or overflows the stack. It should stop after one fallback attempt and return no card, so callers can handle that case.

Today, when no card in the filtered list qualifies, ExtractCardWithLessUnits falls back to GetUnlockedCardsInCollection() with RarityType.Common. That nested call applies the same rule. If it finds nothing, it falls back again with identical arguments and recurses with no end. The existing comment already admits this. The cause is that the fallback never checks whether it is already the fallback. I could add a depth flag or a separate non-recursive helper, but both change the signature, and other callers probably use it. Instead I compare the inputs. If rarity is already Common and filteredCards is sequence-equal to the unlocked list, then this call has already searched unlocked commons, so I skip the fallback and return null.

SequenceEqual depends on order, so this only holds if GetUnlockedCardsInCollection returns a stable order. That is worth checking. A caller that passes the same cards in a different order would recurse once more, and the inner call then stops. Callers also need a look, because they may not expect null. A test should cover a collection where no unlocked common qualifies and expect null with no stack overflow. A second test should confirm that a non-common request still falls back to a qualifying unlocked common.